The shared document-management models (FormFileLikeDTO, UnitInfoDTO, watermark DTOs and related types) now live under the IxroNex namespace instead of LandeLor_Service. The LandeLor code that copies files and uploads them to Azure still refers to the old namespace, so it no longer builds. Every reference needs to point at the new namespace, with no change in behaviour.

In the file-copy service, the method builds a FormFileLikeDTO from the copied bytes and the file's content type. It then branches on isPublicOrigin, which is true when the effective user id (copyingUserId, else original.UserId, else 0) is zero or less. Public copies go to UploadFilesToAzureForPublicAsync and user copies go to UploadFilesToAzure. Each call wraps the DTO in a single-element List. All three spots use the fully qualified LandeLor_Service.Models.DocumentManageement name, so the namespace move breaks them. I keep the fully qualified form and only swap the prefix to IxroNex.Models.DocumentManageement. That keeps the edit small, and a using directive could probably clash with the similarly named LandeLor.Models.DocumentManageement.

The same rename has to reach the using directives and qualified names elsewhere: the interfaces, the other services, the auth directory, UnitDocumentWatermark, and the static Permissions import. Encryption service namespaces and DTOs move along with it. Logic, argument order and the public-versus-user branch stay the same. A successful build is the main check. A copy test for both a public-origin file and a user-owned file should confirm that newFileId and newFileFolderId are still filled in.